Our test suite has grown checks that sit outside what each test is meant to cover. The model tests, for example, also check how a JSON reply deserializes. I want each test to cover one concern, so a failure points at the right thing.

The model test class checks that a tournament copy keeps its players and start time. It also has AnUnreadableReplyCarriesItsError. That test runs JsonUtils.DeserializeJsonBase on "not json" and expects HasError. It then serializes a NextGameTime with a fixed UTC time, reads it back, and expects no error and an equal StartTime. This is a check of the JSON helper's error reporting and round-tripping, not of model copying. In the job tests, the same kind of mixing appears: a hit-count check inside a rating test, and a Tournaments open/close step inside a test about the disabled alert.

I am deleting the test rather than moving it. Deserialization error handling probably already has coverage closer to JsonUtils or the request code, but that still needs a look so this path is not left untested. The copy test stays as it is. Before dropping the test, I should confirm that NextGameTime and HasError are still checked somewhere.